The function list view fills each row by casting node.Function to Function once per column, for the name and the CN, TW and US descriptions. Elsewhere, GetEntity results get redundant "as Entity" casts. These add noise and hide intent. The code should read plainly, with the same displayed values and behaviour.

When the list is built from the top node of ExploreeTree, each FunctionTreeNode's Function is cast to Function four times: for the item text and for the DescriptionCN, DescriptionTW and DescriptionUS subitems. Accessing those members directly relies on node.Function already being typed as Function. I believe that is so, but I still need to confirm it on FunctionTreeNode before dropping the casts. If it were a base type, the build would fail rather than misbehave, so the compiler guards that assumption. The same cleanup applies where GetEntity's result is cast with "as Entity". That only holds if ConfigProxy.GetEntity already returns Entity.

I am not adding a local variable or changing null handling. A null Function would throw in both forms. The Tag still holds the node, and the column order stays the same. A test should check that the list shows the same name and three descriptions per top-level node as before.